The main accounts window's code has become a tangle. The provider setup, web-research setup, copy-to-chat, paste and import of AI replies, research drafting and history flows all sit among unrelated page code. Several buttons are wired to handler names that do not match the operations they start. The analysis run keeps all of its per-provider dispatch inline. Please reorganise this so each button starts its real operation directly and the pieces can be read and tested on their own. Users should see no change in behaviour: same prompts, same status and feedback text, same time limits.

Right now this part of AccountsWindow holds a lot. ConfigureProvider checks Ollama on the local tags endpoint, runs OAuth sign-in for built-in providers, falls through to ConfigureApiProvider, or else opens the provider's website. ConfigureWebResearch saves the Exa key. Alongside them sit the website-chat helpers: CopyToActiveAi, ShowChatGptWebsite, PasteAiResult, PasteResearchText, ImportResearch and GenerateFromResearch. The provider-analysis method then wraps a long inline lambda in Work. That lambda picks research, local, Claude, Gemini or OpenAI analysis, sets the feedback and saves the turn. Meanwhile the button wiring calls SignIn, RefreshSelectedProvider, RunOutreach, CopyPromptForDefaultChat, PasteResearch and ShowHistory. None of those names match the methods that do the work, so reading the flow from a click means chasing indirection.

I plan to move these flows out of this file into focused parts of the partial class and rewire the buttons to call them directly. Connect goes to Connect, refresh to LoadModels, run to RunOutreachAnalysis, and copyToChat to CopyToActiveAi. pasteResearch goes to PasteResearchText(null), and history to ShowAnalysisHistory, which also leaves its current file. The analysis run keeps its wait message and its 8-versus-3-minute limit. It runs through RunOperation and hands a single call the provider, model, contact, research key, project, setup, prompt, key, search flag and researchContact. Passing the project in explicitly matters. The old lambda read currentReview and guidedContact at completion time to decide whether to save the turn against ActiveProject or against nothing. I need to make sure the relocated code keeps the same rule: no project for guided contacts or runs with no contact. The page-detail text in SelectPage also moves behind a helper so it isn't a nested ternary.

I could have just renamed the old wrappers in place, but that keeps everything in one oversized file and does nothing for the inline dispatch. Pulling the per-provider choice into its own method makes the branches testable without a Form timer. That covers local with a contact (port falling back to 11434), local without one, Claude, Gemini and the OpenAI default.

There are two subtle behaviour points. First, ImportCopiedResponse currently cleans the clipboard text with AiReplyParser.Clean and then PasteResearchText cleans it again. I'll pass the raw text and let the relocated method clean once. The pasteResearch button now passes null, so I need to confirm Clean handles a null argument and yields an empty string. That path should still hit the "Pasted into ChatGPT…" guidance rather than throw. Second, OpenEmbeddedChat calls PublishChatGpt today, and so do several of its callers, so publishing happens twice. I'm dropping the call from OpenEmbeddedChat. Every caller that relied on it, including the embedded-chat button path if it has no publish of its own, needs checking so that publishing still happens before the site is shown.

The relocated CopyToActiveAi keeps its double RevealEmbeddedChat with the 350 ms delay. PasteAiResult keeps its 3-second fingerprint poll at 150 ms intervals. The JSON-versus-plain-text split in PasteResearchText stays as it is. ConfigureWebResearch still keeps the key in memory when saving fails, and the Ollama check still opens the download page when the call fails. Other partial files that referenced the removed names, along with the new ReviewView queue control, need to compile against the new names.

Tests should pin down a few things. Each button must invoke the intended operation. The analysis dispatch must pick the right backend for each provider and contact combination, with the right timeout. A copied reply must be cleaned exactly once, and an empty one must produce the copy-the-reply guidance. JSON-looking replies must route to message, analysis and assessment extraction while plain text becomes the draft only. The saved turn must carry no project for guided or contactless runs and the active project otherwise.